The exception display path (eltetorMetody.PokazWyjatek) has no test. It cannot be exercised today because the exception window ends the process when it closes, which would kill the test run. A test should confirm that the user gets the right critical-error message.

The Komunikaty helper in the test project runs an action. Any modal window that opens during that action gets the requested DialogResult and closes. The helper records "title: text" for message boxes, using the private msgbox_text field, and records just the title for every other window. A WyjatekForma would fall into the "other windows" case. Its FormClosing handler ends the process, so closing it inside a test would take down the runner. That is why PokazWyjatek is untested.

I'll teach the helper to treat WyjatekForma specially. Through reflection on Component.Events and the static Form.FormClosingEvent key, it detaches the FormClosing handler before setting DialogResult. It then reads the text from the form's private RichTextBox field and returns it as "title: text". That way no test-only hook goes into the application itself. It does tie the helper to those private field names, so if a name changes the lookup probably fails and the test breaks. In the test class next to the SQL query test, I add a test that passes an exception with the message "próba". It expects exactly one entry: "Wystąpił wyjątek krytyczny - aplikacja zostanie zamknięta: próba". This pins down both the title and the fact that the exception's message is shown. The helper needs using directives for System.ComponentModel and Syvalor.